The garage round-trip test has weak spots. It never checks that a wheelchair's Moving Box contents are reported as going back into the respawned vehicle; it only counts the items afterwards. It finds the hidden prop with a plain name lookup, which can return the respawned vehicle's own "Wheelchair" object instead of the parked prop. Tighten the test so it asserts the box-restore log lines and reliably checks the prop that should stay hidden.

The round-trip test already checks that the respawned wheelchair gets its tuning keys back and that its storage holds one gasoline item. It does not confirm that the Garage logs the box contents going back into the new net id, or that the Moving Box reports one item restored. I'm adding World.Logged checks for "[Garage] prop <Prop>: its box contents go back into net " and for ": 1 item(s) back in the Moving Box." These are prefix and suffix fragments, so the net id, which changes per run, doesn't have to be matched. The prop lookup uses GameObject.Find("Wheelchair"), which returns whichever active object has that name. Once the vehicle exists again, that could be the vehicle's object, and then the assertion that every renderer is disabled would be checking the wrong thing. I'm switching to FindObjectsOfType<Rigidbody>() filtered by name "Wheelchair" and by GetComponentInParent<LandVehicle>() == null, which probably isolates the parked prop. First() throws if nothing matches, which is acceptable in a test, and the file will need System.Linq.

I'm also replacing Assert.Contains over ApprovedBaseLevelPaths.ToArray() with Assert.True on the collection's own Contains. The check is equivalent, and it works directly on ApprovedBaseLevelPaths without copying it into an array. No production code changes. The test should fix the two restore log lines, the saved path approval, and renderers hidden only on the non-vehicle prop.